The SDK's memory manager now keeps Link sensors separately from Trigno sensors, so the generic sensor record no longer carries the Trigno-only details. The stored Trigno system configuration still reads and writes that generic record. Saved Trigno sensors must keep loading and converting back to the SDK's Trigno sensor record without losing their data.

Today this model's constructor takes the memory manager's SensorInfo and copies SID, name, channel names, sticker, slot, mode and the DIO flags. ToApi builds the same type back from those fields. SensorInfo is becoming a base shared with LinkSensorInfo, and it only holds id, name, channels, selection, segment and index. The Trigno-specific fields belong to the Trigno-specific subtype, so both directions have to switch to that type. TrignoSystemState's array constructor changes with it.

The Trigno type's constructor also asks for a selection flag and a pair number, and this stored record has neither. I could add them to the record, but that means a model version bump and migration through IVersionedModel. Instead, ToApi passes true for selection and -1 for the pair number, and I document that on the method so callers know restored sensors come back selected with no pair number. I still need to check whether any consumer treats -1 specially. A test should check that a round trip through ToApi keeps every stored field and yields a selected sensor with pair number -1.